The Android image column's ImageStretchOption property no longer compiles. The shared grid implementation now keeps its own ImageStretchOptions enum, separate from the graphics one the public column exposes. The public API must stay unchanged while the value still reaches the implementation.

Right now the column's ImageStretchOption getter returns this.Implementation.ImageStretchOption directly, and the setter assigns the incoming value straight back. That only works while both sides use the same enum type. The implementation's property is now typed as Infragistics.Controls.Grid.Implementation.ImageStretchOptions, while the public property stays Infragistics.Core.Graphics.ImageStretchOptions. I want to keep the public signature, so that callers see no change. I could add a lookup or a switch that maps each member. An explicit enum cast in both directions is smaller, but it is only correct if the two enums have the same members with the same numeric values. I still need to check that before relying on it, and a test should round-trip every member through the property.

Another column class has the same property wrapping the same implementation, so it needs the same two casts. While I'm in this file, I'll drop the using directives for Accessibility, Shared and Shared.Serialization, which appear to be unused now. I need to confirm the file still builds without them.